Some local variable names in the NomadTent plugin are misleading. The pack-up check stores its result in a variable named after the Q key, even though the key is configurable. The bed-interaction prefix calls alt and repeat interactions "cycling" when they are really spawn-point claims. Rename these so the code reads accurately, with no change in behaviour.

In the update handler, `Input.GetKeyDown(PackUpKey.Value)` is stored in `pressedQ`. The key comes from config, so the name is wrong as soon as a player rebinds it. I'll call it `packUpKeyPressed`. In `Prefix_BedInteract`, `alt || repeat` goes into `cycle`, and the comment says these interactions are "treated as cycling". The value is passed to `TentManager.TryHandleBedOwnershipBlock`, and in this prefix it means the player is trying to claim the bed as a spawn point. So I'll rename it to `isSpawnClaim` and reword the comment to match. I'm not touching the matching parameter name inside `TryHandleBedOwnershipBlock`. That still needs a look, since it probably uses the old wording too.

I'm only renaming locals and keeping the expressions as they are: the `GetKeyDown` call, the Shift+E check, the `alt || repeat` condition, and the `__result` handling when the original is skipped. Nothing outside these methods refers to these locals, so no other code needs to change. It's pure cleanup, the same kind of clearer-name work going on in neighbouring files. Tests only need to confirm the behaviour is unchanged: the configured key or Shift+E still packs up the nearest owned tent, and a blocked bed claim still returns false with `__result` set.